The view model that drives heating-zone and hot-water schedule transfers is hard to read because several names give no meaning or are misspelled. The shared command block field is spelled "bloksCommand". The hot-water reply handler is just "Device_PrepairedDataEvent2". Parameters and locals called "num", "v" and "eladdr" stand for either a record number or a day record (21..27). These names should say what they hold, so the next person working on upload, download and correction logic does not have to trace each one. Behaviour must not change at all.

This is a rename-only cleanup. The class keeps one ClockBlock instance, currently named bloksCommand. Every SetZone, Get, GetFreeTime, SetFreeTimeZone, Copy and Clear call goes through it, and so does the RDO244 output-list preparation. I'm renaming it to blockCommand. It is a public field, so before I touch it I need to check whether any other code reads it. I believe nothing outside this class does, but I'll search the solution to be sure, because the rename would break any outside caller at compile time.

Three reply handlers are attached to PrepairedDataEvent: Device_PrepairedDataEvent for zones, Device_PrepairedDataEventFree for free time, and Device_PrepairedDataEvent2 for hot water. The "2" tells you nothing. The XML comment on SELECTED_DWH even has to mention it by name. I'll rename it to Device_PrepairedDataEventDHW. That means updating every place it is attached or detached: DownloadDHW (unsubscribe, subscribe, final unsubscribe), the DHW upload path around SetZone, and ClearEvents. I also need to update the SELECTED_DWH summary so it names the new handler. The handler is private, so nothing outside the class can depend on it. Method-group subscription and unsubscription work by delegate identity, so renaming it consistently leaves the -= / += pairs exactly as they are.

The integer names are the real source of confusion. In ValidOrderZoneElement, CreateCorrectionElement and ValidZoneElement, "num" is the value stored in TimeResponseSendModel.Recordnum. In SetToClear the same value is called "v" and is matched against Recordnum in a Find. All of these become "recordnum", so the link to the Recordnum property is obvious.

Elsewhere the number is the day record. GetTRMFromTimeData takes "eladdr", assigns it to Day and writes it as the first element of data. In the reply handlers, the local "num" is read from res[0] and switched over cases 21 and up. I'll call both of these "day". The two concepts stay separate, so a reader can tell a correction-record lookup from a day-of-week switch. I considered one shared name for both, but they play different roles even where the values coincide, so I'm keeping them apart.

I'm deliberately leaving some things alone. The misspelled event PrepairedDataEvent belongs to the device type, so changing it would spread beyond this file. SELECTED_DWH is left as is, though it probably should read DHW. The unused IntToTimeConverter in ValidZoneElement, the synchronous Get in the zone download, and the two-second Sleep after SetZone stay too. The argument order into SetInvalid and SetToForceClear (off first, then on) stays exactly as written, and only the record argument's name changes. Mixing behaviour changes into a rename would make review harder.

No new behaviour needs testing. The check is that the project compiles and any XAML or reflection-based bindings still resolve. Bindings that target the public field name are worth a grep, since a binding failure would show up only at runtime, not at compile time. A quick regression pass should still show that downloading a hot-water program fills the SZ2x fields, that uploading zones with out-of-order periods still flags every period that is not fully empty for that record, and that ClearEvents still detaches all three handlers.